The gear-knight event job test's wait for the gear screen's tutorial step only checks that the tabs' change handler is no longer the original one. Any other replacement would also satisfy it. The test should wait until the tutorial step itself has taken over the tabs, so it proves the guide is really driving them.

Right now the test stores `tabs.indexChangedFunc` as `ownHandler` before the tutorial talk and then runs until the handler differs from it. That is a weak condition. Any reassignment of the handler, including one the tutorial has nothing to do with, would end the wait. The test would then click "Information" without having shown that the guide step owns the tabs.

I want the wait to name the owner directly. The handler is wrapped in a `CompilerGeneratedNamespace.CompilerGenerated.tl` object, and that name is unclear. Its `func.Target` should be a `GuideControlValueChanged` once the step has hooked in. I'll cast with `as` and use null-propagation, so the condition stays false while the handler is still the tabs' own or of another type. After that change `ownHandler` is no longer needed, so I drop it. I also update the comment to say the step takes the tabs' handler. The rest of the flow stays the same: the "Information" click, the "No sword worn" check, and the wait for FTE 101 to complete.